The component files under Hmi.Units.Component carry many stale using directives for namespaces they no longer use. These include design, security, language, alarm and channel namespaces in the ReportForm code. They clutter the headers and create false dependencies. The namespace imports should be trimmed to what each file actually needs.

In the ReportForm file, the header imports several namespaces that nothing in the body seems to use. These are Hmi.UI.Design, Hmi.UI.Design.ChoosingEditor, Hmi.OBVITEC.BaseTool, Hmi.OBVITEC.ViewCommunication, Hmi.Project.Project, Hmi.Project.Alarm, Hmi.Project.Units.StyleView, Hmi.Project.SecurityNew, Hmi.Project.Language and Hmi.Project.Units.Data.Channel. I plan to drop them and keep Hmi.Core, Hmi.UI, Hmi.UI.Forms, Hmi.Project, Var, Units.Data, Units.Style, Res and Hmi.BaseTool. The same cleanup applies to the TrendChart, Alarm, DataHandle, DataTables and OperationRecord files.

The main risk is a removed namespace that still supplies a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. Ambiguity between same-named types can also shift when imports change. So I want a full build of the project, not just an IDE hint, and no behaviour change should result. The check is a clean compile with no new warnings and the existing report and component tests still passing.